The dashboard has a debug action that validates predictions again, using the ones the ML queue service keeps after download (<client profile>\1\Downloaded\<guid>.json). Nothing checks today that this action works on the files the service really leaves behind, or that it counts them in the client's statistics. I want the full flow to work: the service uploads, downloads, validates and writes statistics, and then the dashboard can validate the kept prediction again, with the client's monthly success count going up.

The integration test for the queue service claims a free loopback port with a TcpListener probe and runs the service against a fake server. It then checks that the client's month shows one successfully validated and zero incorrectly validated bookings, and that the Coraixx system statistics show one success. It ends there. It never reads the prediction JSON the service keeps under the client's Downloaded folder, so nothing shows that the dashboard's revalidation can use that file or that its result reaches the statistics.

I am extending this test and not writing a new one. The kept file only exists after a real service run, and the setup (port, fake server, database, booking 3019) is costly to repeat. After the first assertions I build the path with Tools.GetMandantDownloadedPath for the client (MandantIdent with false) and Coraixx, adding BuchungsId(3019) and ".json". This ties the test to the folder the service writes to, so if the two ever disagree the test fails at the file read. I pass the file content in the shape the validator takes, a per-client dictionary of (Guid, json) pairs, and run PredictionsValidator.Process on a connection from DBConnection.GetInstance inside a using block. The test needs the Download.Api namespace and System.Collections.Generic, and the validator probably has to be reachable from the test project. That still needs a look. I also rename the test so it names the dashboard step.

The key assertion is that the client's single monthly quality row now shows 2 successful validations. That pins down that a second validation of the same booking counts again and is not deduplicated. It also checks that it lands in the same month row. The earlier assertions for the service's own run stay as they are.